The plugin code looks up command-line switches such as "-MPPresetID", "-MPFilePath", "-preset", "-MPImportResPath" and "-MPResPath" as string literals repeated across several files. A typo or a renamed switch can silently break argument parsing. Define each switch name once and have every parser use it.

SetPresetUuid checks whether args contains the literal "-MPPresetID". If it does, it takes the element right after that index as PresetUuid. The same pattern appears elsewhere with other literals, and some of them are written twice in one method, once for Contains and once for IndexOf. If the two copies ever drift apart, Contains succeeds and IndexOf returns -1, so ElementAt(0) quietly reads the wrong argument. I'll move the switch names into one shared Attributes class under Common.Plugin.Constants, with fields such as PresetId, Preset, FileExtPath, PathContainer and ResultPath. I prefer this to a helper that extracts a switch value, because the ResultPath branch reads every remaining argument, not a single value. A helper would change behaviour, and a constants class keeps this a pure rename.

Each file that uses a literal needs the new using directive. The constant values have to match the old literals exactly, since callers probably still pass those strings. A test should check that each constant equals its former literal and that "-MPPresetID" followed by a value still sets PresetUuid. A missing switch should still leave PresetUuid unset.